Two Level 2 enemy behaviours are wrong. When an enemy is shot again while it is already stopped, it loses its original speed and does not move again at that speed after the two-second pause. Separately, an enemy that reaches its point stops and alerts everyone, but it then keeps re-triggering that alert on every frame. A shot enemy should recover its normal speed, and the alert should fire once.

When isOnShot is set, Enemy copies Speed into BackupSpeed, schedules RestoreSpeed two seconds later and sets Speed to zero. If a second hit arrives inside that window, Speed is already zero, so BackupSpeed is overwritten with zero and the restore brings back nothing. I'll only save the speed when it isn't zero. That keeps the first saved value and is less invasive than cancelling the pending Invoke. The extra invokes still fire, and they should restore the same saved value. For the distance check, in level 2 the enemy stays active and stays within 2 units, so TargetRanAway and the AlertEveryOne message probably fire every frame. Disabling the script right after the first alert stops that, and the enemy stays visible in view.

The test should do the following. On Zombie2 in Level2, set isOnShot, wait one second, set it again, then wait slightly more than another second. At that point the first restore has run, and Speed should be 3. After that, Zombie1 reaches its point. The test should check that AlertAll is true, clear it, wait briefly, and confirm that it stays false.